Saving parent-child exempted details on this page fails once the logged-in user's id grows past the 16-bit range, so those users cannot save. The save should accept any valid user id and behave the same as it does for smaller ids.

When the save runs, the handler trims the trailing separator from sbAddRec, splits it on '@' into spPreChild, and calls objPrechildExe.SavePreChildDetail with values read from Session. The user id goes through Convert.ToInt16(Session["Userid"].ToString()), which throws an OverflowException once the stored id is above Int16's maximum. The save never runs and the success alert never shows. Widening the conversion to Convert.ToInt32 removes that ceiling for user ids. ClientId and IsConsolidated still use Convert.ToInt16, and I leave them as they are because nothing here shows a need to change them.

I still need to check SavePreChildDetail's parameter type for the user id. If it is declared as short, it has to become int, and so does the database parameter behind it. Otherwise the int argument either won't compile or gets narrowed again further down. A test should save with a user id above 32767 and confirm it is stored unchanged. It should also check that small ids still save normally.